A gun spawned in the world, or an ammo pickup for it, gets its magazine and spare rounds from two hard-coded arrays that copy items.txt's maxammo and receiverammo values for guns 0–6. If items.txt is edited, or a gun is added past id 6, the spawned gun goes out of step with the data file. Spawned items should take these numbers from items.txt itself.

Right now the spawner sets sc_canbetaken.quant from `magazine[id]` and ammo from `spare[id]`, two static int arrays commented as mirroring items.txt. For ids past the array length both fall back to 1. An ammo pickup gets a quant of 0. The arrays are a second copy of data that already lives in the fields column of items.txt, which is the cause of the drift. GameData.Items and the loot setup each re-read and split items.txt themselves. So I want one cached `Rows()` that returns the split columns, and those two callers should use it. A `Number(id, field, otherwise)` helper then pulls a `key=value` pair out of column 7 (split on ';') and returns the default when the item has no such field or no column 7.

With that helper the spawner can drop both arrays. quant becomes 0 for ammo, otherwise maxammo with a default of 1. ammo becomes receiverammo with a default of 1. Non-gun items keep 1/1 as long as their rows carry neither field, and that needs checking in items.txt. `Number` uses First, so an id with no row throws. I think that's acceptable, because ids come from the same file. A test should pin that ids 0–6 still yield 12/24, 6/18 … 1/3, that ammo pickups get quant 0, and that a plain item gets 1 and 1.